Two faults in the TCP communication classes. First, when a connected client closes its end, the server never notices. It keeps the client in its list, and ClientCount never drops back. Second, when two SendAsync calls overlap, on either CommTcpClient or CommTcpServer, their replies can get mixed up. One caller may receive the other's answer or time out. Each asynchronous send should get exactly the reply to its own request, even when several are started at once. Closed clients should disappear from the server promptly, so its client count stays accurate.

In the server, each client thread reads only when `Available` is above zero; otherwise it sleeps 10 ms and loops. A peer that closes gracefully raises no exception on that path, so `Available` stays at zero and the loop never hits its `catch`. The thread spins on forever, and the entries in `_clientDict` and `_streamDict` are never removed. I want to detect the close explicitly. A socket that polls readable with `SelectRead` while `Available` is zero has reached end-of-stream, so the loop can break there. The cleanup after the loop should also close the `TcpClient` before dropping its entries, so the socket does not linger. Separately, the accept loop currently stops on any exception. A single failed accept, such as a connection reset during the handshake, should not end listening, so I only want to leave that loop when `_isListening` is false.

The crossed replies come from shared state. As far as I can tell, the async send wraps the synchronous send-and-wait on a pool thread. The synchronous path clears the shared receive buffer and switches the shared receive mode. Two overlapping calls therefore clear each other's data, and whichever wakes first takes the bytes. The protocol carries no request id, so per-request buffers could not match replies to requests anyway. Serializing asynchronous sends behind a dedicated `_sendLock` is the honest fix: each send owns the buffer and mode until its reply or timeout. The serial class has the same shape and should get the same lock. The lock is an instance field, so on the server, sends to different clients probably serialize as well. That costs latency but not correctness.

While touching the serial side, I also want to set `SendWaitReceive` before `Write`. A device that answers during a long write would otherwise have its reply diverted. The JSON completeness check has two gaps to fix: an unclosed string must count as incomplete, and `+` and `E` must be accepted for exponents.

The test for the close is simple. After the existing exchange, close the client, then poll `ClientCount` for up to 500 × 10 ms and assert it reaches 0. For concurrency, I need the two sends to truly overlap, so I raise the thread pool's minimum thread count. A fake peer reads each request, waits 100 ms, and writes the bytes back reversed. The test fires two sends with different first bytes, well within a 2000 ms timeout, and asserts each callback gets its own reversed request.

I want the concurrency test to cover both CommTcpClient against a raw listener and CommTcpServer with two raw clients. The clients are addressed by their local endpoint strings, and the test waits until the server counts both before sending.